Every row added to the file-system list view creates two fresh Font objects, one for the title label and one for the custom-string label, and none of them is ever released. A folder with many entries, or one that is refreshed often, therefore leaks GDI font handles that pile up until the process runs short of them. Rows should draw exactly as they do now, but the control should stop leaking fonts as items are added.

In the code that builds each row, objTitle and objCustomString each get their own new Font("微软雅黑", 9). Both are identical, nothing keeps a reference to them, and nothing calls Dispose on them. So each item holds two unmanaged handles that wait on finalization at best. One option is to dispose each row's fonts when the row is removed. That means tracking per-row ownership and finding every place rows are cleared, which needs a careful look. The simpler fix is to let the control own a single Font field, created once, that every label points at. Then the number of fonts no longer grows with the number of items. Sharing is fine here because the labels only read the font and never change it. I should still check that no other code disposes or changes a label's Font, because that would now affect every row.

The control's Dispose(bool) already releases components only when it is non-null. I add a separate disposing branch that releases the shared font, because the font must be freed even when components is null. Nothing else should change. Title and custom text keep the same size, face, colour and trimming. A test should add many items, check that the control's GDI handle count stays flat, confirm that both labels reference the same Font instance, and check that disposing the control leaves that font disposed.